The weapon row's assign action reaches the recover panel through `bzp`, an unclear alias on the weapon picker that only forwards to `panel`. The alias should go away and the code should use the real, readable name, with no change to how assigning a weapon behaves.

Right now `AssignWeapon` goes through `picker.bzp.root` for everything it does except saving the profile. It sets `ch.autoSecondaryWeaponItemId` or `ch.autoPrimaryWeaponItemId` to `capId` depending on `picker.isSec`. It sets `window._recoverPickerKind` to 0, which closes the picker on refresh. Then it saves the profile, shows the toast and calls `RefreshRecover`. `bzp` is just an expression-bodied property on a partial `WeaponPickerScope` that returns `panel`, so it only adds a confusing name. I will switch every use here to `picker.panel` and delete the alias declaration from the other partial.

Keeping the alias and only renaming its callers would leave dead indirection behind, so I remove it outright. Any other reference to `bzp` would then fail to compile, so I still need to search the project and make sure this method was its only user. Behaviour stays identical. A test should check that assigning a row sets the correct auto weapon id for the primary and secondary picker, resets the picker kind to 0, and shows the right toast text.